Three things in the game are wrong. Watching the golden video grants no golden runs: no counter, no golden bow, no doubled gold. When a clone takes over, its distance counts twice toward the run's gold. The fallback creation date is read using the device's date format, so on day-first or non-Gregorian locales (such as Thai) it comes out different.

`SetGoldenMode(true)` just returns, so the rewarded golden video has no effect. I want it to give a full counter of golden runs, one per arrow that `UIManager.instance.GoldenCounter` shows. That means setting `_goldenCount` to the arrow count, saving "GoldenCount" and "Golden" to PlayerPrefs, showing the counter, switching `Bow` to `BowGolden` and setting `_golden`. I take the count from the arrows rather than a hard-coded number so the two cannot drift apart. A test should tap GoldenVideo and check that the prefs, the "X5" label and the bow texture are right, then shoot and check that the gold won is twice the score.

In the swarm bonus loop, every `Player` adds `z / 10`. That includes `CurrentPlayer`, which after a clone takeover is already counted in `_score`, so I skip it. The clone test should then expect the gold won to equal the score, not double it. `DateTime.TryParse("05/02/2018")` uses the current culture, so I pass `CultureInfo.InvariantCulture`. The same cutoff parse in `Player` and the last-action timestamps in `PassiveGeneration` need the same treatment.